The stateful-object interface, implemented by plugin hosts, routes, bindings, playlist items, input ports and the metronome, has members whose names are opaque strings that say nothing about what they return. Every caller, including the rack bundle importer, reads like noise: it is hard to see that a line fetches an object's state manager, title, kind name or behaviour options. These members should have plain descriptive names that callers and implementers use, so the import and routing code can be read and reviewed. Behaviour must not change at all. Loaded bundles must give the same per-scene states and flags as now.

The rack bundle importer configures per-scene state for almost everything it builds. That covers plugins, rack hosts, audio and MIDI routes, send routes, triggers, players, parameter bindings and the metronome. Each time, it casts the object to IStatefulObject and calls a member with an unreadable name to get an IStateManager. It then sets flag bits on that manager or moves whole state objects through ExportState and ImportState. IsEnabledInState and the route-merging loop that copies a MidiRoute.RouteState from otherRoute to keptRoute go through the same accessor. The code works. A reader just has to already know what that name means.

The problem is the naming on IStatefulObject. The interface has four members: the state manager accessor, a title for the object in state lists, the list of IndexedText behaviour options, and a localized kind name. None of their names say any of this. I will give them descriptive names: GetStateManager, GetStateTitle, GetBehaviourSettings and GetObjectKindName. Each name matches what its body returns in the implementers.

I could leave the interface alone and add an extension method with a readable name that forwards to the old member. That would leave two names for one operation and keep the opaque one in every implementer. Renaming the members themselves is cleaner, and the compiler will find every caller for me. I am deliberately leaving the IStateManager flag setter and getter names as they are for now. They belong to a different interface, and renaming them too would make this change much wider. The importer will still call them with the same numeric bits, for example 16, 1, 4, 128, 256, 512 and 1024.

Most implementers use explicit interface implementation. So PluginHost, ParameterBinding, PlaylistItem, MetronomeModule, InputPorts and MidiRoute each need their explicit members renamed, or the build breaks. The title member is public in those classes. MidiRoute's title calls its parent's title through IStatefulObject, so that inner call changes as well. The casts to IStatefulObject at call sites stay, because the state manager accessor is still explicit. Callers outside the importer, such as TriggerMappingCollection and ConnectionCollector, need the same update. Other files probably do too, so I will let the build list them. I also need to check that nothing looks these members up by string, through reflection, bindings or serialized names. A rename would break that silently.

Behaviour should be identical because only the names change. Bodies still return the same stateStore, stateManager or _stateManager fields, and the same localized strings and IndexedText entries. The edge cases are what the importer already handles. A route can be null, so the null checks stay as they are. ExportState can return null, which IsEnabledInState handles with the as-cast and the null check. RackHost2 state lookup also handles a missing state. None of this logic changes.

For tests, the build passing is the first check. Beyond that, I want an import test of a rack bundle with known flag values. It should confirm that the plugin, host, audio route, MIDI route and metronome state managers end up with the same flags as today, for example that flags bit 4 on a plugin node sets state flag 16. It should also check that merged MIDI routes carry the exported RouteState into the kept route for scenes where the other route is enabled. A small test that each implementer's kind name and title strings are unchanged would catch a member renamed to the wrong body.